When writing a colorant cost, price band or colour harmony setting to the MatchRite database fails, the failure is logged but the new row stays in the in-memory dataset. Later saves then keep carrying that orphaned row and can fail again or push stale data. Separately, the query that deletes colours with no formulas uses the 30-second SqlCommand default and can time out on large databases. Failed inserts should leave the in-memory dataset clean, and the orphan-colour cleanup should be allowed to run as long as the product-line delete.

Each of the colorant-cost, PRICEBANDS and COLORHARMONYSETTINGS update paths catches the exception, logs a warning and carries on. The row being written stays in _matchRiteDB's table, so a row that was newly created keeps RowState Added after a failed update. The next update on that table probably tries to insert it again and hits the same error, so one bad write spoils every later one. My fix is to remove the row from its table in the catch block, but only when RowState is Added. A row that already existed (Modified) has to stay, because removing it would make the dataset drop real data. I could call RejectChanges instead, but that would also undo pending changes on other rows, and Remove on just the added row is narrower. The harmony catch still logs a message naming PRICEBANDS. I leave that text alone here.

The delete of colours that have no FORMULAS row is built with no CommandTimeout, so it inherits the 30-second default. On large data the NOT EXISTS subquery can run past that. I'll set CommandTimeout to DefaultTimeout, which the comment I'm adding says is the long timeout the product-line delete uses. Tests should check that after a forced failure in each update, a newly added row is gone from its table and an existing modified row is kept. They should also check that the colour-cleanup command carries DefaultTimeout.